InBuilding has throwaway local variables that are used once and then dropped: the two bounds copies in the ground check and the normalized direction before rotating the person. They add noise without meaning. Inline them so the code reads more directly, and keep behaviour exactly as it is.

In the ground check, InBuilding copies ground.bounds and each child collider's bounds into locals named bounds and bounds1. It then calls Intersects on them once. The names say nothing, and the locals exist only to feed that one call. The same holds for dir, which is only the normalized direction handed to Person.RotateTowards. I'll inline both into the expressions that use them. Each value is read once, so inlining doesn't move evaluation, doesn't repeat it, and doesn't change order. Bounds is a struct copy, so reading the property inline gives the same result.

I'm not renaming these variables to something clearer, because a name that's used exactly once doesn't earn its keep here. The loop, the Ground assignment and the hand direction calculation stay untouched. The same tidy-up goes into IngameMenu and LevelSelectGUI. No test should need to change, but ground detection and rotating toward the hand should behave as they did before.